Tests that run the player against the fake backend cannot give the player any extra environment settings. Only the data path and the proxy are passed today. Some tests need to set things such as the camera source (MIMI_CAMERA) for AR scenarios. They should be able to set these per session without changing the shared launch code.

The session class starts the player with a ProcessStartInfo. Before launching, it sets exactly two environment variables: MIMI_DATA points at a per-session temp directory, and http_proxy points at the backend's proxy URL. No test can add to that list. Upcoming AR tests will probably need the player to take settings like a camera source from its environment, so a test needs a way to pass them in.

I'll give the session a public read-only dictionary of extra settings. Tests can fill it after constructing the session and before calling Run. The launch code then copies every entry into the start environment. I copy them after MIMI_DATA and http_proxy, so a test can deliberately override either one, and an empty dictionary changes nothing. I prefer a dictionary to constructor parameters because it keeps every existing `new AppSession ()` call working. The type also probably needs a using for System.Collections.Generic; I should check that. A test should show that a setting placed in the dictionary reaches the player process.